A few spots in the launcher's networking and download code are harder to read than they need to be. The TLS 1.3 opt-in uses a bare number instead of a named value. The news loading uses throwaway locals. The RSA fallback disposes its provider by hand. In the download retry loop, the byte counter's name suggests it tracks only resumed bytes, but it also covers fresh ones, and that is confusing. I want these tidied so intent is obvious at a glance, with no change to what the launcher does at runtime.

Right now the static setup ORs `(SecurityProtocolType)12288` into `ServicePointManager.SecurityProtocol`. That number is the TLS 1.3 flag, but nothing in the code says so except the German comment above it. Writing `SecurityProtocolType.Tls13` says the same thing by name. The catch: the named member only compiles if the targeted framework defines it. Before switching, I need to check that the project's target framework exposes it; the cast exists precisely to avoid that requirement. If the target is new enough, the value ORed in is the same and the surrounding try/catch stays as it is. If it isn't, this line has to stay a cast.

The news loader creates a `JavaScriptSerializer` in a local `j` and stores the `AsList` result in `items`, and neither is used again. I can fold the serializer construction into the `DeserializeObject` call and iterate `AsList(arr)` directly in the foreach. The loop body, with its dictionary cast and `continue` on null, is untouched, so the results are the same.

In the signature check, the fallback path creates an `RSACryptoServiceProvider`, then runs `ImportParameters` and `VerifyData` inside a try whose finally calls `Dispose`. That is exactly what a using block does. Rewriting it as `using (var provider = new RSACryptoServiceProvider())` removes the hand-written finally and matches the `using (var sha = SHA256.Create())` right next to it. The return from inside the nested using still disposes both objects. Exceptions from `ImportParameters` still propagate as before, and the earlier catches for `NotImplementedException` and `MissingMethodException` are unaffected.

The most useful change is the rename in the download attempt loop. `resumedMade` counts the offset already on disk when a `.part` is resumed, plus every chunk read from the network. It is the total reported to `onBytes` in this attempt. The catch block subtracts it again with `onBytes(-resumedMade)`, and the short-stream and size checks compare it to `f.Size`. The name implies it holds only the resumed portion, so a reader could easily think the size check or the rollback is wrong. Calling it `reported` matches the comment already above it ("Tracks everything reported to onBytes in this attempt") and the German trailing comment. Every use needs the new name: the offset add, the per-chunk add, the `< f.Size` check with the MB figure in the `IOException` message, the hash-or-size comparison, and the negative report in the catch. The message text itself stays the same.

One edge case to keep in mind with the rename is a resume where the stream then fails. The counter must include the resumed offset so the rollback fully undoes what was shown, and the next attempt re-reports the offset when it re-reads the `.part`. The rename keeps that exact arithmetic; only the name changes.

Since nothing should change in behaviour, tests should check the existing behaviour. A download interrupted after a resume should leave the progress total where it was before the attempt and keep the `.part`. A short stream should throw the "Verbindung abgebrochen" error. A hash mismatch should delete the `.part`. Signature verification should still succeed on the `RSACryptoServiceProvider` path. News parsing should still skip non-dictionary entries. I'll also confirm the project builds with the named `Tls13` member.